In the options screen, the music volume cannot be set through the interface. Today it can only be preset by editing the prefs file. Players need to adjust it in the menu and have the chosen level kept for the next run, as the other options already are.

The test for persisting options cheats on music volume. It seeds the first run's playerprefs.txt with "float musicVol=0.25" and then only checks that 25% survives into the second run. So it never proves that a player can change the volume in the options screen, only that a hand-written value is read back. What I want is a volume slider in the options menu that writes musicVol on change. The harness also needs a way to drive a slider by script. I plan to add a "slide" command that takes a slider index and a value, so "slide 2 0.25" sets the third slider, probably, if the index is zero-based. That depends on how the options screen orders its sliders, which I still need to check.

With that in place, the test starts from an empty prefs file and moves the slider in the first run. The second run, fed the saved file, must then show "Music volume   25%". Clicking "Mute music" must not wipe out the stored volume. The slider value also has to be saved even when it is the only change made.